The static helper methods in HeatLoadLibrary.Static, such as Power, DeltaHot, the approximation helpers and the kg/s to t/h conversion, each compute a value into a throwaway local and then return it. This adds noise without adding meaning. The goal is to tidy these helpers into direct returns so they are easier to read. The math, the signatures and the results for every input must stay exactly the same.

Every helper here follows the same pattern. Power stores cp * mhot * (hin - hout) in power and returns it. DeltaHot, DeltaHotApproximation, HotFlowApproximation, HotOutApproximation and ConvertKgPerSec2TonPerHour do the same with their own single-use locals. Those names add nothing the method names don't already say, so I'll return each expression directly. I'll keep delta0 in HotFlowApproximation and HotOutApproximation as the result of calling DeltaHotApproximation, because there it names an intermediate value that the final expression uses. Inlining that call as well would make the return lines harder to read.

This is a pure refactor. The expressions keep the same operands and the same grouping, such as P / (cp * mhot) and KgPerSec * (60.0 * 60.0) / 1000.0, so floating-point evaluation order doesn't change. Edge cases like mhot or delta0 being zero behave as before and give infinity or NaN; I'm not changing that here. Callers need no edits because the signatures stay the same. The other helpers in the same class probably deserve the same cleanup, but I should check them before assuming anything. Existing tests should pass untouched. If there are none, a few tests that pin exact outputs for known inputs to Power, DeltaHot and the conversion would confirm the behaviour is preserved.